The Silverlight test that mirrors the main page both lists accounts and switches to the first one. Its switch step depends on whatever accounts the server happens to hold. Switching should be checked only where a known account exists beforehand, and this test should cover just the listing.

The test AccountsAreListedAndSwitchedAsMainPageDoes gets a web key and calls BeginGetListOwnerExtended for "ACCOUNT" with the "CredentialEnabled" column. It takes the first account by DESCRIPTION and checks that CredentialEnabled is "1". It then parses that account's PKDATA, calls BeginSwitchAccount with it, and expects ACCOUNTID back. That switch assertion rests on data the test never creates, and switching probably changes the session's account for that key, so I want it out of this test. The data-provider test SwitchAccountAnswersTheAccountAndKeepsTheSession now creates an account with ADDACCOUNT before switching to it. It also checks PRIMARYNAME, checks that an unknown id is not "OK", and checks that the login still holds. That makes it the better home for switching.

I considered keeping both halves and building the account here too. The data-provider test already pins the switch behaviour more tightly, so I drop the switch step rather than duplicate it. I rename the test to AccountsAreListedAsMainPageDoes so its name says what it still checks. It keeps the ordering by DESCRIPTION and the CredentialEnabled assertion unchanged, and it asserts nothing about switching.